In the level ranking list, a row's menu offers "send message", but choosing it does nothing today. It should behave the way the other players' menus already do: the chosen role joins the recent contacts and the friend chat opens with that role. After the player backs out of the chat and then out of the ranking, the HUD should be bare again, with no ranking list left behind. The J29 ranking test should cover this as well.

In the rank item, SendMessage is an empty method, so the menu entry is dead. Other players' menus already do two things: they add the role to recent contacts through MainRole.Friends.AddRecent, and they open the friend chat by creating a FriendMainWidget on the main top widget and calling Chat with the role id. I'll do the same with _info.id rather than write a separate path, so the ranking behaves like everywhere else. One snag is in the base widget's layout teardown. The old layout root is passed to Object.Destroy, which only destroys it at the end of the frame. Until then its widgets still count as active when the new layout gets its focus event, so a tab panel can sink its pages into the dying layout. Hiding the root with SetActive(false) right before destroying it should stop that. Whether this is exactly what breaks the rank-to-chat switch still needs a look, but the fix is cheap and local.

I'll extend J29 instead of adding a new test, because it already sets up two level-1 roles and opens the ranking. After checking the "2" rank, it clicks the first RankItem, then the first menu tab, and captures the screen. The first row should be Hero_j29a, the older role, so the chat name line must read "你正与<color=#0000ddff>Hero_j29a</color>聊天。". Then Back twice, and the final screen must contain the bare HUD and must not contain RankList(Clone).